The compression and decompression file filters can throw when a file or entry can't be inspected. Examples are a file that disappears between listing and filtering, a path FileInfo rejects, or a size limit that overflows when multiplied out. The exception escapes into the archive operation and can abort a whole compress or extract job over a single problem item. The filters should never bring the operation down. A bad item should be handled inside the filter and the job should carry on. The local names in these two functions are also cryptic and should be made readable.

FilterFilesForCompression builds a FileInfo from FilePath and reads its Name, Attributes and Length. It also calls DateOfType, MatchesMask, MatchesAttribute and UnitBytes against the options in Archive.ArchHelper.OPT, and returns False as soon as one exclusion rule matches. FilterFilesForDeCompression does the same against entry metadata passed in by the caller. It also checks SkipIfOlderDE by calling File.Exists and File.GetLastWriteTime on TargetPath. Neither function has any error handling, so any exception goes straight to whoever is enumerating files or entries.

There are several ways these can fail. The FileInfo constructor rejects malformed or over-long paths. Length on a file that no longer exists throws. The size comparisons multiply a user-entered number by UnitBytes, which could overflow depending on the types involved; I should check that. The helper functions MatchesMask and MatchesAttribute work on user-supplied masks and could throw on odd input; their bodies still need a look. Because these filters run once per item, one bad item currently kills the whole run.

The smallest change that matches the style of the surrounding code is to put On Error Resume Next at the top of both functions. The function is a chain of single-line guards, so wrapping it in Try/Catch would force me to choose one return value for every failure. Resume Next lets execution carry on past a failing statement instead of leaving the function. I could move the guards into each helper instead, but that spreads the handling across several functions for the same effect. I'll keep the decision local to the two filters.

I do need to understand what Resume Next does when the error is raised inside the condition of a single-line If. The function might skip to the next If, or it might fall into the Return False. I have to confirm which one applies before deciding whether a failing check means "include" or "exclude." There is also a cascade case. If the FileInfo constructor itself fails, FileInf stays Nothing, and every later use of it throws and is resumed in turn. The final result then depends only on how those resumed conditions behave, which I should trace rather than assume. In the decompression filter, the Not UseFilters early return still comes right after the options are read, so unfiltered extraction keeps passing everything.

While I'm here, I'll rename the locals. O looks too much like a zero next to the numeric comparisons, and FI is terse, so ArchOpt and FileInf read better. This is behaviour-neutral, and the names are local, so no callers need to change. I should check whether other filter helpers in the file use the same short names and would benefit from the same treatment. That can wait unless it affects these two functions.

A test should run both filters over awkward inputs and check that the filter itself throws nothing. Useful inputs are a path that no longer exists, a path FileInfo rejects, a size limit large enough to overflow, and a TargetPath that can't be read when SkipIfOlderDE is on. The test should also fix the exact Boolean returned in each of those cases, so any later change to the error handling shows up. Ordinary cases should stay covered too: the hidden-file rule, the date bounds and the size bounds, each still excluding exactly as before.